The Korean translation class is hard to read and maintain. A flag is misspelled as "Braket" in several places. The full-width %, & and # characters and the curly quotes are written as bare numeric character codes, so a reader cannot tell what they stand for. The '#' handling is a dangling nested if split across lines, the StringBuilder is reassigned to the result of its own Append, and the dispatch loop keeps a counter that nothing uses. I want this cleaned up so the code reads clearly, with translation output exactly the same as today.

The escaping pass walks `Src` one character at a time. It builds `Sb` and swaps ASCII %, & and # for full-width forms before the text goes to the API. After the response comes back, the reverse pass walks `DataAreaOnly` and rebuilds `EscapeStr`. The sending side already uses literal characters such as '＆' and '＃'. The receiving side compares against `(char)65285`, `(char)65286` and `(char)65283`, and appends `(char)0x201C` and `(char)0x201D` for quotes. A reader has to look those codes up to see that they are the same full-width characters and the left and right curly quotes. Writing '％', '＆', '＃', '“' and '”' directly makes the round trip visible. The values must stay exactly the same: U+FF05, U+FF06, U+FF03, U+201C and U+201D. The file already holds non-ASCII literals, so its encoding is already relied on, but I will confirm it stays UTF-8 when saved.

`EscapeBraket` and `IsInBraket` are misspellings. I am renaming both to the "Bracket" spelling everywhere they appear: the declaration, the point where `EscapeBracket` is set on a closing '>', the `else if` that strips "><", the later check that wraps the output in '〈' and '〉', and all the `IsInBracket` reads and writes in the brace repair loop. Both are locals inside the method, so the rename has no effect outside it. The comment that says "braket is unclosed" could be fixed as well, but it does not affect behaviour.

The '#' branch is currently written as `else if (Src[Len] == '#')` with a nested unbraced `if`, and the condition is split oddly across lines. That pattern invites a dangling-else mistake later. I am folding it into one condition: '#' and either at the end of the string or not followed by '<'. I checked that the control flow does not change. When '#' is followed by '<', the old code entered the outer branch, skipped the inner block and fell through to the next `if`. The new code fails the combined test and reaches the same `if`. No further `else` hangs off this chain, so no other branch is affected. The bounds check `Len >= Src.Length - 1` stays as it is, so a '#' at the end of the string is still turned into '＃'.

`EscapeStr = EscapeStr.Append(...)` works only because `StringBuilder.Append` returns the same instance, so assigning it back does nothing. Removing the assignment in both places leaves the builder's state unchanged. In `TranslateToKor`, `counter` is declared and incremented in the foreach loop, and within this method it is never read. I am dropping it. I will still search the method once more to make sure nothing reads it further down.

I considered going further, for example naming the special characters as constants shared by both passes, or restructuring the brace repair. That would widen the change beyond pure cleanup and make the review harder. Literals next to the existing '＆' and '＃' keep both passes consistent and easy to compare.

Since behaviour must not change, the right test is a characterization test of the escape and unescape logic. It should cover input containing %, & and #; a '#' directly before '<'; a '#' as the last character; a "<...>" escape that sets the bracket flag; and text with straight double or single quotes. It should also cover an unmatched '}' after digits and an unclosed '{'. The test should check that full-width characters map back to ASCII, that quotes alternate between “ and ”, and that the 〈〉 wrapping still appears when a bracket escape occurs.